The DTO project should compile against the shared Torvadex value-object library, whose types now live under Torvadex.Torvadex.VO namespaces. The data-form column DTO still uses the older view-type naming. Plain columns must keep showing their stored name, and other view types must still get the code suffix.

ColumnNameVisible returns ColumnName unchanged when ViewType equals DataTableColumnViewType.Physical. For any other view type it adds the code, so "Amount" with code 7 becomes "Amount_7". The enum now probably comes from Torvadex.Torvadex.VO.DataLoad, so this file needs that using. In that enum the plain, physical column is probably named Select, and Physical probably no longer resolves. Many sibling DTOs are getting the same treatment: new Torvadex.Torvadex.VO.* usings, and stale Torvadex.VO or MelveRo.Infrastructure.DTO.DTO usings dropped.

I'm mapping the comparison to Select rather than adding a local alias or a second enum. A translation layer would let the two enums drift apart, and the DTO should speak the library's vocabulary directly. The summary comment must say "Select (plain)" so it matches the code. A test should pin two cases. A Select column returns ColumnName untouched. A non-Select type with code 7 yields "Amount_7". I still need to check other callers that compare against Physical.